When a duplicate POS request arrives while the original is still being processed, it is rejected with "2". On the way out, though, it also clears the original's flow-id registration. That lets a third repeat slip through and be processed twice. A rejected duplicate should leave the running request's registration untouched.

Right now the method registers FPOSFlowId through CRMCommonService.AddPosFlowId only after the duplicate check passes. The finally block then calls RemoveFlowId unconditionally. The existing comment even says the id is removed on the "2" path, where this call never added it. So a rejected repeat removes the id that the still-running first request owns. From that point until the first request finishes, nothing blocks further repeats, which defeats the whole purpose of keeping the id registered for the length of the call.

My fix is a local flowIdAdded flag, declared before the try and set right after AddPosFlowId succeeds, with the removal guarded by it. I prefer this to re-checking the registry in finally, because the registry can't tell who owns an entry. If AddPosFlowId itself throws, the flag stays false, so nothing is removed. That is fine as long as the add really didn't happen, which still needs a look. UnlockCard stays unconditional, since cardIds already tracks exactly what this call locked. A test should hold a first request in progress, send a repeat and check that it gets "2", then confirm that a third repeat is still rejected.